Two local variables in the window code have misleading names. In the print scaling logic, a flag that is true when the printable area is taller than it is wide is called "landscape". In the settings-restore method, the flag reporting whether saved window settings were applied is just called temp. Readers misread the intent. They should be renamed, with behaviour unchanged.

In the print path I compute scaleFactor from the printable rect against ActualWidth and ActualHeight. Then I set a flag to rect.Width / rect.Height < 1. That condition holds when the area is taller than wide, which is portrait. The flag is named isLandscape, though. The comment above it already says that when the ratio test is true, the 10 % margin comes from the width. So the name contradicts both the comment and the geometry. Renaming it to isPortrait makes the branch that sets widthMargin read correctly. I am not flipping the condition, because the margin logic itself matches the comment. Only the label is wrong.

In RestoreWindowWkSettingsFromSetting, temp starts false, becomes true once a matching saved element has been applied, and is returned. Calling it restored says what the bool means. Both are pure local renames: every use sits inside its method, so nothing else needs to change. A test only needs to confirm that print margins and the restore return value behave exactly as before.